If the program is connected to one device file and I then pick a file that does not exist, I get the "file not found" message, but the program behaves as if the new connection succeeded. Some drivers keep the old file and others may not, so pages show stale or mixed data. A failed connection should show its message once and leave the program plainly disconnected, with every driver disconnected. Also, refusing a write to a device file should show the file protocol's own text, "Запись в файл прибора не выполняется: подключитесь к прибору", not some other message.

The window's private Connect loops over the non-null drivers, calls SetProtocol on each, and gives up only if a driver's InOutProtocol.Device.CT differs from the requested type. When a driver rejects a missing file, it shows the error and keeps its previous protocol. If that protocol is already a FilePCU connection from an earlier file, its CT still equals the requested type, so the check passes. Connect then sets ctx.CT, DEV and TypeOfConnetion to the new, broken device and fires OnConnect and ReConnect. Even when the check does fail, the drivers handled before the failing one have already switched, so the connection ends up half old and half new.

I'm moving Connect onto Connection itself, so tests can drive it directly without the window. The window handlers will call Connection.Connect. Inside the loop I record each driver's protocol before SetProtocol. I treat an unchanged reference, or a CT that differs from the requested type, as a rejection. On rejection I reconnect everything to noConnect_24 with a null device and return false. The driver has already shown its message, so I add none. Guarding the fallback on type != noConnect_24 stops it from recursing if disconnecting itself is rejected. I prefer resetting every driver to trying to put back the previous connection: restoring would mean reopening the old file, which can fail in its own way.

The write refusal in WriteMassiveNotReopen uses SetError code 10. Code 10 probably maps to a generic message somewhere in the driver's message handling, which would hide the file protocol's text. I'll switch it to -5, which I expect MSG to report with the protocol's own message. That mapping still needs a check.

Tests should first connect three drivers to a valid three-channel file. Then a missing file should make Connect return false, show exactly one "Ошибка:Файл … не найден" message, and leave AppContext.CT and every non-null driver on noConnect_24. A second test should run SetSetting on a file-backed driver and expect a -1 result, with MSG throwing the exact refusal text. Separately, the diagnostics page should take SerNum from DevIDBuffer after reading the device ID, so setting a serial number through the page can be checked end to end.